In the CAT 982XE wheel loader exercise, the driver's view does not behave like a seat in the cab. It does not follow the machine when it drives, and it keeps looking straight ahead when the boom lifts the bucket high. As a result the trainee loses sight of the bucket during high dumps. The wanted outcome has two parts. The driver's view should ride with the moving chassis. It should also tilt up towards the bucket while the boom is raised well past 40 degrees, and return to level when the boom comes back down.

Right now `Cameras.AddPivots` hangs the DriverSeat and Behind pivots directly on the camera pivot piece. On an AGX machine the physics moves the body under FakeVehicle/Chassis, so the seat probably stays where it spawned. Every machine also gets the same `LogicCamera` template, so nothing can aim the view at the bucket. My plan is to reparent the pivots onto the chassis whenever that child exists, and to leave other machines as they are. The loader gets its own logic camera template, and `Cameras.Installer` chooses it from the exercise's VEHICLE_TYPE parameter. That parameter may be missing, in which case the default camera is used. I am not adding bucket-tracking logic to the shared camera, because it applies only to the loader. The loader's Physics resource gets a `FollowBucket` step that turns the DriverSeat pivot up at 20 degrees a second while the boom is raised.

The test loads Exercise_CAT_982XE.xml and waits until the camera service is ready. It then starts the engine, selects drive, and throttles for 1.5 seconds. After that the camera's z position should have moved more than 1 unit and its pitch should still be level within one decimal place. Next it raises the boom for two seconds and expects the pitch to exceed 20 degrees. Then it lowers the boom and expects the pitch to be level again. In a finally block the test releases the key and brake inputs so later tests do not inherit them.